The using directives at the top of this core API file are out of order: the two dramevel.ip.bi.analysis.api namespaces sit ahead of the pioneer imports. The directives should follow the layout the rest of the project uses, so the header is consistent and later edits produce smaller, cleaner diffs.

Right now the file imports System, System.Collections.Generic and System.Reflection. Next come dramevel.ip.bi.analysis.api.document and dramevel.ip.bi.analysis.api.main, and only after those the pioneer.common and pioneer.core namespaces, ending with dramevel.ip.bi. The two analysis.api imports break the grouping: everything else from the project is pioneer-related or the root namespace. The fix is to move those two lines below dramevel.ip.bi, just before the namespace declaration, so the external analysis API comes after the pioneer group.

I am not sorting the whole block alphabetically. That would reshuffle more lines and would still put the root dramevel.ip.bi in an odd spot. Since these are only directive moves, no symbol resolution changes and behaviour stays the same. The other files in this change probably get the same treatment, which I still need to check. No new test is needed beyond the project still building.